When the rendered bitmap is placed on the GL canvas, its drawn size is rounded to whole pixels, so at some scales it does not line up exactly with the canvas extent and can drift against other layers. The image should cover precisely the canvas origin and size, whatever the projection type.

Right now the draw routine picks an origin `x2`/`y2` through a chain of `map.projType` branches (1005, 1002, 1001/1003). Every branch assigns the same `_canvas.canvasMinX`/`canvasMinY` as the default, so the projection type has no effect. That origin goes to `bitmapGL.Translate` and `pDC.DrawImage`. The width and height passed to `DrawImage`, however, are `(int)(canvasWidth + .5f)` and `(int)(canvasHeight + .5f)`. When the canvas size is fractional, this rounding shifts the image's far edge by up to half a pixel. `LoadBmp`, by contrast, is already given float sizes.

I'm dropping the dead branching and using the canvas min values directly. I'm also passing `canvasWidth`/`canvasHeight` as floats so the image spans exactly the canvas extent. I still need to confirm that a `DrawImage` overload takes float width and height, and that it scales rather than truncates. A test should use a non-integer canvas size and check that the drawn image's right and bottom edges sit at min plus width and min plus height, for each projection type.